In battle, hovering a tile the current troop can move to shows nothing: no path is drawn and the grid tiles along the way are not marked or outlined. The path to a hovered tile should be shown, including which part the troop can reach this turn, with its tiles outlined. Hovering an enemy should still show its tooltip and no destination marker.

Right now BattleGridManager and BattlePathManager only store state. SetCurrentTile records the tile and the path to it, and SetState records the state; BattlePathManager also clears MovementDestination in some states. Neither one pushes anything to a renderer, so hovering changes nothing on screen. I'll give each manager its dependencies through its constructor: an IGrid for the grid manager, and an IPathRenderer plus the IClientBattleFacade for the path manager. Both setters then call a refresh. The grid refresh clears the grid and its range, marks the path's points as GridType.Path while the state is CurrentTroop and the path has more than one node, then calls Refresh. The path refresh calls Clear if the state is not CurrentTroop, or if there is no current troop, or if the path has fewer than two nodes. Otherwise it draws the path, using the last node whose travel cost fits within MovesLeft as the reachable end.

Wiring up the constructors will probably touch whatever builds these managers. My test plan is to run the Battle scene, hover tile 3 1, and check for the Path and PathOutsideReach objects, the destination prefab, three turned grid sprites, and the range outline. Hovering the enemy at 8 1 should give no destination prefab and should show the forced tooltip.